The VariableType enum is referenced under two spellings for the same kinds: mixed-case forms like Bit, Pointer, String and Boolean alongside uppercase IEC-style forms like BIT, POINTER, STRING and BOOL. This makes the ladder editor code inconsistent and harder to search. The code should use the uppercase IEC-style names everywhere, including the value-to-number conversion utility, without changing how any value is converted.

In this utility, a switch on a VariableType turns a monitored value into a number. Bit, DisplayValue and Special share one branch. SInt64 and Pointer read an Int64 from the value's quad word. Float and String read the first four bytes as an IEEE single, which throws if fewer than four bytes are supplied. Elsewhere the code already uses VariableType.BIT, POINTER and STRING, for example in the obscure-type hash set, while this switch still uses the mixed-case spellings. The other editor files are moving the same way: Boolean to BOOL, Real to REAL, LReal to LREAL, BitArray to BIT_ARRAY, and so on. I'm renaming only the case labels here, Bit to BIT, Pointer to POINTER and String to STRING, and leaving the branch bodies alone.

The risk is that the two spellings do not share an underlying value. If so, the switch would quietly send a different type down each branch. Worse, if BIT happens to equal DisplayValue or Special, the switch would have duplicate case labels. I still need to check the enum definition to confirm each old name maps to the same value as its replacement. The remaining mixed-case references in other files also need a look. A test should pin the conversion for BIT, POINTER and STRING to the same results as before, including the exception when a STRING value has fewer than four bytes.